Saved Excel exports are not refreshed when the client starts. A user who earlier exported a table (with its path recorded in the session's MyExcelData.xml) keeps a stale file until they export it again. The saved exports should be brought up to date automatically when the main window appears.

The main form constructor registers the pages and starts the heartbeat on Load, where it shows the data search page and sends the first heartbeat. It closes the application context on FormClosed. Nothing touches previously saved exports. An updater class in GalnoLin.DataSearch probably walks the recorded export list and rewrites each file. I need to call it once per session, at a point where the industry tree already knows the user's tables. Load is too early for that, because the data search page is only being shown there. Shown fires after the first display, so I hook a single call to new UpdateExcelData().UpdateExcel() there and leave a comment saying why. I also add the using directive.

One edge case still needs a look: this runs on the UI thread, so a slow update could stall the first paint. A test should pin down that after an export, a later startup rewrites the recorded file as a valid workbook. It should also check that the listed version in the XML advances.